The data-access helpers that map query results into lists of typed objects open an OleDbDataReader and never close it. The readers should be closed once reading finishes, even when mapping throws, so connections and provider resources are not held open and later commands on the same connection do not fail.

In both generic query methods of this DAL class, the reader comes from dataCommand.ExecuteReader() and is stored in a local, Reader. Rows are then read in a while (Reader.Read()) loop, with each T created through Activator.CreateInstance(typeof(T), true). From what I can see, nothing disposes the reader. If a row fails to map, the exception leaves the reader open. Even on success, closing probably depends on the connection or the finalizer. OleDb readers hold the connection busy, so a later command on it can probably fail until the reader closes. That is likely what hurts here. A using block around the loop fixes it in one construct and covers the exception path, which I prefer to a manual Close() in a finally block. It is also the simplest change inside the existing try.

The ClientDAL helpers share the same pattern in two places each, so I am changing them alongside. A test should run a mapping that throws part-way through. It should then check that a second command on the same connection succeeds and that the normal path still returns every row.